In the DS_DiagSimulation_1 attribute dependency, once the config lock status (SIL_ConfigLockStat_1) leaves 2, the listed enumeration items become invalid and stay invalid. They remain invalid even after the lock state returns to 2, so users cannot pick those simulation options again. The items should become valid again whenever the lock state is 2.

Right now the dependency only ever calls SetItemValidity(..., false) on DS_DiagSimulation_1, inside the branch where SIL_ConfigLockStat_1.Value != 2. The existing comment already admits the gap: nothing restores validity. Validity is state held on the enumerated object, so a false set on one evaluation carries over to every later one. I could add an else branch that sets the items true. It is simpler and safer to reset all of them to valid at the start of each evaluation, then let the existing branch disable them. That way the result depends only on the current lock state and not on what happened before.

The reset has to cover exactly the items the false branch touches: 3, 6, 8, 10, 11, 13, 15, 17, 21, 32, 38, 44, 47. If the two sets drift apart, an item could end up invalid for good, or wrongly valid. A test should move the lock state 2 → other → 2 and check that every listed item ends up valid. It should also check they are invalid while the state is not 2.